XmlEscape turns ">" into "&rt;", which is not a valid XML entity, so any text with a greater-than sign produces malformed or wrongly read XML. XmlUnescape expects the same bad entity. Both should use the standard "&gt;" so escaped text round-trips correctly with other XML tools.

XmlEscape in Cyredor.Compute.Excel replaces "&" first, then "<" with "&lt;", then ">" with "&rt;". That last entity does not exist in XML. A standard parser either rejects it or leaves it as literal text, so any string containing ">" comes out wrong. XmlUnescape mirrors the mistake by turning "&rt;" back into ">". That is why a round-trip through these two helpers hides the bug, while XML read or written by anything else goes wrong. The fix is to use "&gt;" in both methods. Changing only one side would break the symmetry the helpers rely on.

Replacing "&" first in the escape stays correct. In XmlUnescape, "&amp;" is replaced first, so an input like "&amp;lt;" becomes "&lt;" and then "<", a double unescape. That ordering is not mine to change here. I still need to check whether any stored data or other code holds "&rt;" and needs converting. A test should escape a string containing "&", "<" and ">", check that the output has "&gt;", and check that unescaping returns the original.